When an acquisition holds more than 1048576 values, the FFT is skipped. Today the FFT duration timer is then left running, and the complex spectrum results are still refreshed from the previous FFT output. This reports stale spectra as if they were current. Oversized acquisitions should produce no spectrum results, and their timing should stop cleanly.

In DoFFT, once the conductor's window and FFT lengths are set, an m_AcqData longer than 1048576 makes the method return early. That return comes before m_fftDuration is stopped, so the timer keeps running. The caller then runs UpdateComplexSpectrumResults regardless, and the results come from whatever the previous FFT left behind. The comment there describes this as the intended behaviour, but it means a stale spectrum gets published as though it belonged to the current acquisition. I will stop m_fftDuration inside the early-return branch and rewrite the comment to match.

In the caller I will guard UpdateComplexSpectrumResults with the same length threshold. I could instead have DoFFT return a flag, but repeating the check keeps the change small. The risk is that the two copies of the limit drift apart, so they must stay identical. DoCompleteEvent still fires either way.

Tests should cover three things: at exactly 1048576 values the update still runs; above that limit the earlier results stay as they were; and the duration timer is stopped in the skipped case.